The matrix multiply and transpose routines on FwMatrix are hard to read and review. The intermediate values are named num, num2 … num12, so there is no way to tell which result is an axis component and which is a translation without tracing every expression. We want these locals to carry names that say which axis or origin component they hold, consistent across the post-multiply, PreMultiplyBy and transpose code. The arithmetic, evaluation order and results must stay exactly the same: this is a readability cleanup, and any numerical difference in placement transforms would be a regression.

Each of these routines computes a full set of new values into locals before overwriting any of m_X, m_Y, m_Z or m_Origin, then builds new FwVector instances from them; the two multiplies also build a new FwPoint and return this. The post-multiply routine already names its first three results x, y and z, but the other nine are num4 through num12. PreMultiplyBy uses num through num12 throughout. The transpose code keeps x but calls its siblings num2 and num3. The numbering follows the order of declaration, not meaning, and the interleaving of origin values between the axis values (num4, num8 and num12 are the translation) makes this especially misleading.

The need is purely about comprehension. To check that, for example, num8 is the Y translation, a reader has to notice that it reads m_Origin and adds m_Origin.Y or LeftMatrix.m_Origin.Y. I want the names to state that directly: yAxisX, yAxisY, yAxisZ for the new Y column, zAxisX through zAxisZ for the new Z column, and originX, originY, originZ for the translation. For the X column I keep x, y and z in the post-multiply routine and adopt the same names in PreMultiplyBy so the two read alike. In the transpose I rename num2 and num3 to y and z, matching the existing x and the vector they feed.

I am deliberately not restructuring the expressions. It would be tempting to collapse the nine near-identical lines into a helper that transforms a vector, or to loop over components, but the existing expressions sum in a particular grouping, with the Z term added to a parenthesised Y-plus-X sum for axes and a different left-to-right order for origins. Floating-point addition is not associative, so any regrouping could change results in the last bits, and geometry downstream may compare against tolerances or exported values. Keeping every right-hand side character-for-character identical and only changing the names on the left and in the constructor calls guarantees identical output. I also leave the declaration order alone, origin values interleaved with axis values, so the method still has the same structure.

The one hazard in a rename like this is mismatching a name with its use: passing yAxisZ where zAxisY belongs, or swapping originY and originZ in the FwPoint constructor. I need to check that each constructor argument list ends up in X, Y, Z order for the right column. Scoping is fine: PreMultiplyBy has no existing x, y or z, and in the transpose the only other locals are vector, vector2 and vector3, so none of the new names collides. Because all locals are still computed before any field is reassigned, calling either multiply with this as the argument keeps behaving as it does now.

Nothing outside these methods should need to change, since the renamed identifiers are locals; public signatures such as PreMultiplyBy(FwMatrix LeftMatrix) stay as they are. I leave the parameter's capitalisation untouched to keep this cleanup narrowly scoped.

For tests, I want to pin results rather than names. Multiplying two non-symmetric matrices with distinct, non-zero entries in every axis and origin component, in both post and pre order, should match hand-computed products exactly; distinct values ensure a swapped argument would show up. A transpose of a matrix with nine distinct rotation entries should move each entry to its mirrored position and leave the origin alone. A case multiplying a matrix by itself would also confirm that the compute-then-assign order survives.